The authentication-failure handling in the REST service proxy layer has explicit casts that do nothing. The ternaries that choose between a repository-specific authentication exception and `WebAuthenticationFailedException` each cast one branch to `Exception`, and the OIDC retry path casts the current session to `RepositoryHttpSession`. These casts clutter the code, trigger redundant-cast analyzer warnings, and hide the real types involved. Remove them without changing behaviour: the same exception types are still raised for known and unknown repositories, and the OIDC re-authentication path still gets the same session object.

Right now each 401, 407 and auth-header case assigns `rs.ThrownException` through a conditional on `isRepositoryKnown`. One branch is cast to `Exception` so the compiler can find a common type between, for example, `AuthenticationRequiredException` and `WebAuthenticationFailedException`. If the project compiles with C# 9 or later, a conditional with no natural type is target-typed from the assignment. Since `ThrownException` probably has type `Exception`, both branches convert to it without a cast. I need to confirm the project's language version before relying on this. On an older version these lines would stop compiling, so the cleanup would then have to wait or be done another way.

The OIDC block casts the result of `RepositoryRestServiceProxy.DefaultInstance.GetCurrentSessionForRepository(repository)` to `RepositoryHttpSession`. The comment there already says the current session is a `RepositoryHttpSession`. I want that method to declare that return type so callers don't downcast blindly. That is probably the change in the other file. Dropping the cast here depends on it, and any other callers that cast or expect a broader session type need a look. Narrowing the return type is better than keeping a runtime cast, because a wrong assumption then fails at compile time instead of throwing `InvalidCastException` during a re-authentication retry.

Nothing should change at runtime. For a known repository, 401 still produces `AuthenticationRequiredException`. A 407 with the proxy enabled still produces `ProxyAuthenticationRequiredException`. The "authfailed" and "authrequired" messages still map to `AuthenticationFailedException` and `AuthenticationRequiredException`. Unknown repositories still get `WebAuthenticationFailedException` with the server URL. A test should pin these mappings for both values of `isRepositoryKnown`, and should check that the OIDC retry path still receives a usable `RepositoryHttpSession`.